The date-time conversion copies the computed tick count into a throwaway local and then splits the copy into two 32-bit halves. This, along with similar redundant temporaries elsewhere, adds noise without purpose. The code should read directly, with the split results unchanged.

In this conversion, tmp_date_time collects the tick count, including microseconds at 10 ticks each. It is then assigned to tmp, which is used only to compute hi32 and lo32. hi32 is the quotient by 2^32 and lo32 is the remainder left after subtracting hi32 times 2^32. tmp is a plain long copy and nothing modifies it, so I can run both computations on tmp_date_time and drop tmp. The arithmetic, the casts and the comment's example (2^32 + 5 gives hi32 = 1, lo32 = 5) all stay the same. I am not touching the Math.Pow-based constants here because that would be a separate change.

The same tidy-up of single-use locals goes into the related files: getters that store ToString results before returning them, simulation stubs, and a form field that one handler uses as a temporary. A test should check that a known tick value, including one above 2^32, still produces the same hi32 and lo32 as before.